The request-checking block in the AMProtocol timer tick has a wrong indent level. Everything inside the try, including the pending-request check, the timeout handling, the callback dispatch and the queue fallback, sits at the same depth as the try and its finally. Reading it, the braces at the end look like they close the wrong scopes, and it is hard to tell which code is protected by the finally. I want this region indented to match its real nesting, with no change to behaviour, so the control flow is clear to anyone reading or reviewing it.

Right now the tick handler opens a try, and the whole request-handling body sits flush with the try keyword instead of one level deeper. That body starts with the `_pendingRequest != TRequest.REQ_None` branch and ends with the `else if (_requestQueue.Count > 0)` branch. Two closing braces then stack at the same column, one for the else-if and one for the try, and the finally follows them. The compiler doesn't care, but a reader sees what looks like a stray brace. It's easy to think the queue branch sits outside the try, or that the finally belongs to something else. This region holds the mutex handling and callback dispatch, so misreading its scope is a real risk.

The fix is only whitespace. I shift every line of the try body one level in, so the if/else-if chain reads as a child of the try. The closing braces then step down one at a time to the try's own brace before the finally. I won't touch any statement, condition or comment text. The point is that nobody reviewing this should have to look for a logic change. If I reordered or rewrote anything in the same pass, the reformat would hide it.

I thought about also tidying the logic while I'm here. The early `REQ_TIMEOUT` default, the saved-state copies and the mutex block around clearing `_pendingRequest`, `_pendingData`, `_pendingIndex1`, `_pendingIndex2`, `_returnResult` and `_delay` could all be restructured. I'll leave them alone. Clearing the pending state before the callback runs through `MainWindow.DoInvoke` matters, because it lets the callback or the next tick send a new request without the old one blocking it. Any change there needs its own reasoning and its own review, apart from the formatting.

There are a few things I need to keep exactly as they are. The `_delay += CHECK_INTERVAL_MS` increment stays inside the pending branch. The success log is still written only when `_delay > REPORTWORTHY_REQUEST_DELAY_MS`. The timeout check is still a strict `_delay > requestTimeoutMs`. The lost-connection message still goes out only when `resultCode` is `REQ_TIMEOUT` and `SecureShell.EthernetType.Communicating(_sshKey)` is false, and never for `REQ_Terminate` or `REQ_EnableNAT`. When there is no pending request, the queue path still calls `GetNextRequest()` and hands the tuple to `SendRequest`. All of this has to end up inside the same try as before, ahead of the same finally. I'll count the braces to confirm the nesting matches: one closing brace each for the three nested ifs around the lost-connection message, the requestCompleted block, the pending branch, the null check on the next request, the queue branch and the try.

Nothing outside this method should need to change. Whitespace changes nothing at runtime, so callers of the tick, `SendRequest`, `ReplyReceived` and the callbacks all behave the same. I still need to check whether an editorconfig or formatter rule flagged this region. If one did, the reformatted block should satisfy it, and the lines before the try and inside the finally should already be at the right depth.

There's no new behaviour to test, so the existing tests for this protocol are what protect it, if any cover the tick. They should pass without edits. The behaviours that matter most to keep are these. A reply clears pending state and fires the callback with at least one return value. A request that outlives the timeout fires the callback with `REQ_TIMEOUT`. A queued request is sent only when nothing is pending. If those tests don't exist, this is a good spot to add them later, but as a separate piece of work.